In ProgressionManager.Start, the variable that holds the result of GameManager.GetUnlockedLevelNumber() is called countryNum, and the capped stadium index is called newCountryNum. Neither value is a country. The result is a level count that has been bucketed into stadiums, so the names mislead anyone reading or changing the progression logic. Please rename these variables so they say what they hold. Behaviour must not change.

Start takes the unlocked level count and turns it into a zero-based stadium index, four levels per stadium and rounded up. It then copies that index and caps the copy at 6 before passing it to SetStadiumNumber. matchController.SetRoundValue still gets the raw level count and the uncapped stadium index. The logic is correct, but the names are not. countryNum is really the unlocked level, and newCountryNum is really the capped stadium index. The existing comment already has to explain that the capped value is for colouring and selection, while matchController gets the uncapped one. With names like these, that distinction is easy to get wrong. I'll rename them unlockedLevel and cappedStadiumNum. In GameManager.GetUnlockedLevelNumber, I'll rename num to unlockedLevel so the two places use the same term.

This is a pure rename. The modulo check, the decrement, the cap at 6 and the arguments to both calls stay exactly as they are. I'm deliberately not rewriting the rounding as a ceiling-division expression, so the change stays behaviour-neutral. Any test should confirm that the mapping is unchanged. Levels 1 through 4 give stadium 0, and levels 5 through 8 give 1. Stadium indexes above 6 are capped for SetStadiumNumber but passed uncapped to SetRoundValue.